The screens that read user permissions declare their local variable with a bare `Permisos` type. That name probably resolves to the wrong type, or is ambiguous, now that another `Permisos` is reachable, so the project doesn't build cleanly. The declarations should name the intended permissions type unambiguously, matching the `tsWPF.Permisos` return type the overrides already use.

In ucProcesos, `ap_Enlazar` puts the result of `Utilidades.ObtienePermisos` for "AP.ADMINISTRADOR" into a variable declared as plain `Permisos`. It then checks `.Modificar` before working on the current `procesos` row. Many `ObtienePermisos` overrides elsewhere already return `tsWPF.Permisos` but declare their local as bare `Permisos`. That bare name is probably ambiguous between imported namespaces, or binds to a different type than the one `ObtienePermisos` returns. Either way it breaks compilation or forces a conversion. I could remove an `Imports` or alias it instead, but that would touch every file's import list and could disturb other uses of that namespace. Qualifying each declaration as `tsWPF.Permisos` is local and explicit, and it keeps the local's type identical to the override signatures.

The same qualification goes into every screen that does this. That includes ucRemesa, ucSiniestro, ucFacturacionRecibos, the accounting and agrarian screens and others. Anywhere else still using bare `Permisos` needs a look. Behaviour should not change: the code still reads `.Modificar` and sets `.Eliminar` and `.Nuevos` the same way. A build check is the main test. It's also worth confirming that a user with AP.ADMINISTRADOR modify rights can still use the edit path in `ap_Enlazar`.